The file-stream class used for decoding from a fully read byte array is moving from the shared.valderen.io namespace into pelvabex.io. The image-decoding utility still points at the old location. It needs to point at the new one so that this fast path keeps working and the project still compiles.

Today the decoding code in shared.valderen.util checks whether in2 is a shared.valderen.io.FileInputStream. If it is, the code casts it to call hasByteArray and then readFully. A null byte array still leads to no image and a null return. The class now lives in pelvabex.io, so the three fully qualified references go stale. The type check would then fail to compile. If some other type kept the old name, the check would silently miss the library's stream. I'm updating the type check and both casts together. A mismatch between the check and a cast would compile but throw at runtime.

The other net files refer to FileInputStream and FileIo by short name. For those, a using alias to pelvabex.io is simpler. Here the names are already fully qualified, so I'm just changing the qualifier. Any other remaining references to shared.valderen.io.FileInputStream probably still need a look. A test should pass a pelvabex.io.FileInputStream that has a byte array and confirm an image comes back. It should also confirm that a null readFully still gives null.